The CachedScanResults attributes on SFieldUI_Float's members, and on the other wrapper classes, write RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals. These ranges should be plain int literals, so the attributes match the property types and read consistently across all wrapper classes.

Right now the CachedScanResults attributes on the Value getter and on Awake in SFieldUI_Float pass RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix. Examples are 326452L and 326454L on the getter, and 326457L and 326465L on Awake. MetadataInitTokenRva and MetadataInitFlagRva also use the L suffix. I expect the four range properties on the attribute are ints, while the two RVA properties really are longs. If so, a long literal on an int property does not compile, because C# has no implicit conversion from a long constant to int, even when the value fits. Then the suffix misstates the type. I still need to check the attribute's declaration to confirm this.

The fix is to drop the suffix from the four range values only and keep the numbers the same. The two RVA fields keep 0L. I would not widen the attribute properties to long, because many generated wrappers use the same attribute. The same edit therefore goes into SFieldUI_Int, the Input_Controls key node classes, the Color method nodes and the other affected files. A build that compiles and keeps the same attribute values afterward is the thing to check.